The boss skill scripts reach shared helpers through a confusing mix of `Global` accessors. Child lookup goes through `Global.lky`, `Global.obj` or `Global.mNonZeroObjSearch`, and spawning through `Global.lks`, `Global.Spawn` or `Global.mResourceManager`. Each skill should use one consistent, descriptively named accessor per service, so readers and new code know where child lookup and pooled spawning live.

Today `BossFirePillarSkill` finds its spawner child with `Global.lky.GetChild`. It spawns and despawns the pillar with `Global.lks.EnemySpawn` and `Global.lks.EnemyDespawn`, the despawn running in `OnDestroy`. Sibling skills call the same operations through `Global.obj`, `Global.mNonZeroObjSearch`, `Global.Spawn` and `Global.mResourceManager`. I want every caller to go through two accessors. `Global.Util` handles hierarchy lookups like `GetChild`. `Global.PrefabMgr` handles pooled `Spawn`/`EnemySpawn`/`Despawn`/`EnemyDespawn`. The boss skills' stage-bound lookup also moves from `Global.Stage.GetBound()` to `Global.Bound.GetBound()`.

This is a rename at the call site only. The arguments, the null checks around `SpawnPos` and `Pillar`, and the fallback to `ParentObj`'s x position all stay as they are. I still need to confirm that `Global` actually exposes `Util`, `PrefabMgr` and `Bound` with the same method signatures. The old names may or may not be dropped from `Global`, and that affects whether the unlisted callers fail to compile. A useful check is that a fire pillar still spawns at one of the Spawn1–Spawn5 children and goes back to the pool when the skill object is destroyed.